Contracts added one right after the other can end up with the same contract number. The number is generated automatically from the current date and time, so two contracts created within the same second for the same service collide. The same kind of clash seems to affect customer numbers (KeHuBianHao) and uploaded announcement file names. Every contract a service creates should get a number of its own, however quickly the requests follow each other. Duplicate numbers make contracts hard to tell apart and break anything that looks them up by number.

The contract handler's "Add" case sets contractNO to DateTime.Now formatted as yyyyMMdd, followed by the hour, minute and second with plain ToString(). Second-level resolution alone explains the bug: two Add posts in the same second produce the same string. The missing zero padding is a second, quieter problem. The hour, minute and second are not padded, so different times can also build the same digits, for example 1:11:5 and 11:1:5. Padding would fix the ambiguity, but not the same-second collision.

Other handlers probably build their numbers in a similar way. The customer code and the upload file name seem to suffer from the same clash. So rather than patching each site, I want one shared generator in Common.PublicMethod, NewNumber(), and every caller uses it. It should still be readable and date-based, but unique across fast successive calls. That means a finer time component plus something that guarantees distinctness within a process, such as a counter or lock-protected last-value bump. The CustomerManagement Add handler, the chance-to-customer conversion (AddKH), the customer-number site and the GongGao upload naming all need a look and probably switch over. The number must also still fit the column widths those tables use, which I need to check.

For the contract test, I post the same field set twice in a row and then assert that count(*) minus count(distinct contractNO) for the service is 0. Putting the fields in one array keeps the two posts identical, so the only thing that could differ is the generated number. Two of the tests in the other files apply the same distinctness check to KeHuBianHao. The upload test checks that a second upload right after the first does not overwrite the first file's bytes.